Remove the XML doc summaries from GameController: the class summary, the one on CurrentLevelNumber and the one on SetSystemCursor. They restate what the names and bodies already say and are easy to let drift. The type and members should read the same without them, and behaviour must stay unchanged.

Three comments carry the descriptions today. The class summary calls GameController the game's persistent singleton, made by Main.LoadMain. The CurrentLevelNumber summary says a scene named "Level12" gives 12 and anything else gives 0. The SetSystemCursor summary says it picks the system cursor or the game's own. The first is a claim about other code that nothing in this class enforces, so it can go stale without anyone noticing. The other two only repeat the member names and the Cursor.SetCursor call, which passes null or Config.GameCursor.

I am deleting the comments rather than rewording them, because a shorter summary would still have to track code it cannot check. Only comments change here. CurrentLevelNumber's getter, SetSystemCursor and the rest of the class stay as they are, so no test should behave differently. One thing still needs a look: if the project builds XML docs with warnings as errors, those warnings could now fail the build.